The camera and character controller scripts carry redundant local initializations and unused temporaries, such as a raycast hit that is default-initialized only to be passed as an out argument. This is noise that makes the code harder to read. Clean it up without changing behaviour.

In the CharacterCamera update, hitInfo is set to default(RaycastHit) and then handed straight to Physics.Raycast as an out argument. An out parameter is always assigned by the callee, so the default is dead. Declaring it uninitialized reads more honestly. hitInfo is only used inside the branch where Raycast returned true, so it is always meaningful there. The condition still excludes Water-tagged hits and hits on character.

The same tidy-up runs through Character3rdPerson. LedgeClimb shares a ray and an array across blocks with extra array aliases, when each block could declare its own Ray and iterate Physics.RaycastAll directly. Flag can start as plain false, and an unused transform local goes. I keep these edits mechanical and leave the conditions and thresholds as they are. There is no new behaviour to test. The check is that camera collision pull-in and ledge climbing behave as before, above water and underwater.